The chart widget's tests never check interactive zooming. Dragging a box over the plot with the left mouse button should zoom the X range in and mark the chart as zoomed, and unzooming should restore the original range exactly. Without a test, a regression here (for example the rubber-band drawing failing under Mono) would go unnoticed. Please add coverage for this drag-zoom and unzoom round trip.

The existing tests in Burners.Tests.Widgets build a chart through a Chart() helper, add axes and curves via AddYAxis and AddCurve, and check things like change counts, but nothing drives a mouse drag. ZedGraphControl handles the drag in private handlers, apparently named ZedGraphControl_MouseDown, ZedGraphControl_MouseMove and ZedGraphControl_MouseUp. Raising real input events in a headless test is awkward, so I plan to call those handlers by reflection with synthetic MouseEventArgs. This couples the test to private names, but it is the simplest route that exercises the real zoom path. The drag also draws ZedGraph's rubber-band frame through gdi32, so under Mono it relies on the gdi32 stubs. I note that in a comment so a failure there can be traced.

For the coordinates to mean anything, Chart.Rect has to be laid out. I give the control a size, create it, call AxisChange, and draw the pane once into a bitmap. Then I press at 25% of the chart rectangle, move twice to 40%, and release at 50%, which gives a non-degenerate box. Before the drag I record XAxis.Scale.Max. The test should pin down three things: Zoomed is true after the drag, the new maximum is strictly below the old one, and after UnzoomAll the maximum equals the recorded value exactly. No production code needs to change.